The line diagrams fail when a reading batch holds a different number of modules than the data the line already holds. If a batch reports fewer modules, drawing the line, zooming the ordinate and moving the mouse over or off the line can index past the points of the last batch and throw. If the module count changes but the shared points happen to match, the window is not repainted and keeps a stale picture. Each batch should be drawn, hinted and repainted correctly whatever its module count, so the monitor keeps working when modules drop out or come back.

Today several loops assume that LstPnt always holds exactly one point more than LstData: the baseline point plus one point per module. The local min/max scan and the value loop both run from 0 to LstData.Count inclusive and index LstPnt directly. The hint loop walks every entry of LstData and reads LstPnt[cnt]. But LstPnt only reflects the last batch, and a batch can report fewer modules than LstData holds, so these indexings run off the end. I will bound the two loops by LstPnt.Count and stop the hint loop once cnt reaches LstPnt.Count. I prefer this to padding LstPnt to LstData's size: padding would invent points for modules that did not report.

The repaint check compares LstPnt[k] with _tmp[k] for k from 1, and only repaints when a point moved or bData_Are_Null. When the count changes, that misses a needed repaint, and if _tmp is shorter it can index past its end. I will put a count comparison first in the same condition so that it short-circuits before the indexing. Because the loop starts at k = 1, a count change is caught on the first pass whenever LstPnt has more than one point. While in the paint code, the null marker currently creates a new Pen and SolidBrush on every point and never disposes them, so I will switch to the stock Pens.Black and Brushes.Black.

A test should drive the refresh timer by hand. It should feed a one-module batch after a two-module one, then move the mouse off module 1 and zoom with the wheel, checking that nothing throws and the line is not hovered. Then it should feed a two-module batch again, where module 1 is unchanged, and assert exactly one form repaint. That pins down that a count change alone forces the invalidate.